Calling Sort on a read-only admin menu collection fails partway through and leaves the menu empty. A read-only menu should refuse the sort with NotSupportedException and keep its items in their original order. Otherwise the menu is silently lost after the failed call.

Sort on BXAdminMenuItemCollection copies the items into an array, sorts that array, then calls Clear and AddRange to rebuild both the list and the index. Clear does not check the read-only flag, so on a read-only collection it empties _items and _index. The failure only comes later, probably from the add path, and by then the items are gone. The existing comment already admits this. The fix is to have Clear itself throw NotSupportedException when _readOnly is set. Then Sort fails before anything changes, and any direct Clear on a read-only menu is refused as well. Guarding only Sort would still let Clear empty a frozen collection.

The comment in Sort also needs updating to match. The test builds a two-item menu, "b" then "a", marks it read-only and checks two things. Sort with BXAdminMenuItemsComparer must throw NotSupportedException, and the item ids must still read "b,a", which pins that nothing was removed or reordered.